On Mono, opening or closing any modal message box makes this bidding project navigation control, and a few similar controls, reload all their data. The enable/disable toggle should only repaint them, as on .NET. Today it causes needless reloads, flicker and extra network calls.

This control overrides Refresh() so that it calls lblRefresh_Click, which reloads data instead of just repainting. Mono's Control.OnEnabledChanged repaints by calling Refresh(). When a modal box opens or closes anywhere, the enabled state changes and reaches this control, so the override fires and a full reload follows. Renaming the reload or stopping callers from using Refresh would break the existing callers that depend on Refresh meaning "reload". The narrower fix is to override OnEnabledChanged and set an enabledChanging flag around the base call. While that flag is set, Refresh falls through to base.Refresh() and only repaints. A try/finally clears the flag even if the base call throws.

The same pattern has to go into the other controls that override Refresh to reload: the bidding document control and the HomePage controls that do Init or CtrlNetWarn retries. A test should toggle Enabled and assert that no reload happens, and that an explicit Refresh() still reloads.